When switching between views, for example going to the media wall or a single media item and back, the list and the media view show content at the wrong size. This happens because they lose their width while not shown. Switching views should keep each view's content correctly laid out, so returning to a view shows it properly sized at once.

Right now ShowView hides the About view if it is open. It then sets CurrentView.Visibility to Collapsed before making the new view Visible. A collapsed element takes no part in layout, so its ActualWidth drops to zero. MediaListBox and MediaView size their content from ActualWidth, so while collapsed, or right as they come back, they compute item sizes from a zero width. The result is wrongly sized content until another layout pass happens.

The simplest fix is to use Visibility.Hidden for the outgoing view. A hidden element keeps its layout slot and its ActualWidth, so those controls keep valid sizes. The other option is to make each control recompute on SizeChanged or IsVisibleChanged. That spreads the fix over several controls and still shows a flicker. Hidden views still take part in layout, so I assume the views share one grid cell, which probably needs a check. I will add a comment explaining why Hidden is used. A test should check that a view switched away from keeps a nonzero ActualWidth.